Pressing a key on the sale screen's touch keypad goes through SendKeys. That does not reliably type into the sale entry. It should insert the key's characters into the focused entry, and "~"/"{ENTER}" and named keys should act as the real keyboard would. The key's Texte documentation then needs to describe what is actually supported, not "SendKeys syntax".

Today a touch key focuses the target control and calls SendKeys.SendWait with the key's Texte. The doc comments on ToucheTactiles and its Texte field describe the text as SendKeys syntax. SendKeys posts to whatever window is in the foreground, so it depends on the OS focus and timing rather than on the control we found with ControleActif. I am replacing it with a direct typing routine in ControleTactile. Plain characters and single-character braces are inserted at the caret of a non-read-only TextBoxBase. "~" or a braced Keys name goes first through PreProcessMessage, which reaches the form's ProcessCmdKey, and only then to the control's OnKeyDown. Because only a subset of the SendKeys syntax survives, the comments here must stop promising SendKeys syntax. They should say "~" is Enter, "{F5}" is a named key, and point to ControleTactile.Frappe.

Some edge cases need care. An unknown brace name is skipped. A "{" with no matching "}", or an empty "{}", is typed literally. Modifier prefixes like "+" or "^" are no longer special and are probably typed literally as well. That is worth a look in existing keypad files. A test should click a key whose Texte is "12~" and check three things: the entry then holds "12", Enter reached KeyDown exactly once, and the entry still has the focus.